The main window opens asset streams for its icon and for every bitmap it loads, and it never closes them. Each image therefore leaves a stream open for the life of the app. Once the image has been built, its stream should be disposed.

In the window constructor, the icon is built as new WindowIcon(AssetLoader.Open(...)), and the stream that Open returns is handed straight to the constructor and then dropped. The LoadBitmap helper does the same thing with new Bitmap(AssetLoader.Open(new Uri(uri))). Neither stream gets disposed, so each load leaks a handle until the finalizer runs, if it runs at all.

The fix is to hold each stream in a using scope, build the image inside that scope, and dispose the stream afterwards. This depends on WindowIcon and Bitmap reading or decoding the stream while they are being constructed, rather than keeping a reference to it. I believe that is how Avalonia behaves, but I should check for the icon. A safer alternative would be to copy the data into a MemoryStream first, but that adds an extra copy, and I'd only do it if construction turns out to read lazily. To turn LoadBitmap into a block body I have to drop its expression-bodied form. Every caller of LoadBitmap stays untouched. For tests, I'd confirm that the window still opens and that its icon and images still render.